On the member collection screen, saving a report and moving to the next member fails because the lookup query is written in SQL Server syntax that the on-device SQLite database rejects. The overdue savings lookup for the current member fails the same way. Also, when there are no ids, the screen sends the user to the NFC screen rather than back to the main screen. The collector should be able to step through members, see their overdue savings, and land on the main screen.

Today, when ids is "0", the handler starts MainNfcActivity and finishes. Elsewhere the app's back paths are being pointed at MainActivity, so this exit should go to MainActivity as well. After SaveIndividualReport, ShowNextMember runs a query using "top 1", and the comment above it says SQLite does not accept this, so the lookup throws and the exception leaves the handler. The overdue savings query against TBL_OFFLINE_SAVING_OD filters with Convert(Int, ID), which is also SQL Server syntax, yet it runs through Mono.Data.Sqlite, so it fails too.

The cause is dialect, not logic, so I keep each query's shape and only translate. For the next-member query I drop "top 1" and put LIMIT 1 after "order by id". That keeps the same "smallest id above @memberId in @group" meaning. I could move this lookup into code, but the SQL is already right apart from syntax. For the savings query I use CAST(ID AS INTEGER). @memberId comes from preferences as a string, and SQLite's affinity rules should probably coerce it so the comparison is numeric. That needs a check against real data.

Edge cases: on the last member in a group the query now returns no row instead of throwing, and how ShowNextMember treats an empty result still needs a look. IDs stored with non-numeric text would cast to 0. Tests should pin that saving advances to the next higher id in the same group, that the last member does not crash, that overdue savings load for a known member, and that ids "0" opens MainActivity.